This file in TeltaTro.UtilityWrapper defines mmiDATE, mDouble and Utility, and other projects build types of the same names in the same namespace. The duplicates clash or drift apart. Only one definition of each type should get compiled, and the others should stay in the tree for reference.

Right now this file compiles its own mmiDATE struct (with Year, Month, Day as SByte fields), a type-safe double wrapper called mDouble, and an empty Utility class. All three live in TeltaTro.UtilityWrapper. Per the notes I'm adding, copies are built elsewhere. mmiDATE and mDouble come from 048_TeltaTro, and the mmiDATE there repeats this struct under other field names, with 025 reading y, m, d. A fuller Utility comes from 025_TeltaTro. If both copies compile, the type names collide, or callers bind to the wrong shape.

Deleting the file is one option, but guarding each block with #if DUPLICATE_COPY keeps the text without building it. I'm doing the same thing across the other wrapper files, which cover enums like eObjectType and STYLE_TYPE plus the licensing enum and interface. The #if/#endif pairs have to sit inside the #region blocks so the regions still balance. One case needs a closer look: any caller that uses this file's Year/Month/Day names will break once the copy that compiles uses different field names. A build without DUPLICATE_COPY defined should resolve every UtilityWrapper type exactly once.